The startup routine that checks the product's validity asks the model for the remaining days twice on the normal path. It should ask once, so that the branch taken and the days shown in the warning message come from the same value, with no extra round trip.

Right now `comprobarLicencia` calls `modelo.comprobarDiasRestantes()` inside the first `if` condition. When that branch is not taken, it calls the method again to fill `dias` for the later `dias < 0` check and the message text. The two calls are redundant. Since the method probably reads state and dates through `Principal.string_conector`, the two results could also differ if something changes between them. I'll move the single call above the first condition and reuse the local in both places, keeping every comparison as it is.

One side effect is that the days are now queried even when `comprobarRegistroSistema2()` returns 0, where the `||` used to skip that call. That looks harmless but is worth keeping in mind. The return after the activation dialog should keep re-querying both methods, because the dialog may change the stored state. A test should confirm that each branch still produces the same result and message, and that the normal path calls the days method only once.